The campaign UI manager behaves correctly but is harder to read than it should be. In `SelectShip`, the row colour is held in a variable called `disabledColor`, even when it holds the green "selected" colour. In the fleet move window, a flag called `showUnknownGrid` is true exactly when the known destination ships are listed. Several calls carry casts that add nothing. I want the names to say what the values mean and the needless casts gone, with no change to what players see. That way the next person working on selection or the attack/recon rules isn't misled.

`SelectShip` starts from a grey colour (0.33, 0.33, 0.33, alpha 0.5). When the ship is selected it switches to green (0, 1, 0, alpha 0.75), then paints the row's "Background" sprite. The variable holding this is named `disabledColor`, which is only true half the time. It is simply the colour for the row, so I'll call it `rowColor`. The two values and the condition stay exactly as they are.

The fleet move window has the more harmful name. `showUnknownGrid` is set true when the mode is Move, or when the mode is Attack and the destination territory has been reconned. When it is true, the destination grid is filled with the ships in that territory, and `fleetMoveSelectionWindowEnemyForceLabel` is disabled. So a true value means the known destination fleet is shown, not something unknown. Someone changing the recon rule could easily invert it by reading the name literally, and the nearby comment about attackers who haven't reconned never seeing enemy ships is easier to check against a name like `showDestinationGrid`. I'll rename it and every use of it: the declaration, both branches of the if/else, the label toggle and the guard around the destination loop. I'm deliberately leaving the redundant if/else assignment alone. Collapsing it into one boolean expression would be neater, but this is meant to be a rename, and I'd rather the condition stay recognisable.

The other cleanups are casts. Each `NGUITools.AddChild(parent, prefab) as GameObject` passes a GameObject prefab. That overload probably already returns GameObject, so the `as` does nothing. I'll drop it in `AddTerritoryStats`, `AddTerritoryObjectListItem`, `AddShipToMovementGrid`, the help window loop and the game over ship grid. In the game over window, `Globals.Instance.playerList[(int)winningPlayerIndex]` appears four times: for the flag sprite, the subtitle, the victory description and the defeat faction check. If `winningPlayerIndex` is already an int, those casts are noise. I still need to confirm its declared type. If it were an enum, a uint or a float, removing the cast would fail to compile or change the indexing, so I'll check the method signature before touching those lines.

The same sweep renames locals and drops casts in other files too. Examples are `ShipCreator`'s `newObject` and `objectManager`, and `TurretManager`'s `powerDistance`. It also replaces magic comparisons with enum members such as `TurretClassType.None` and `TurretOrientationType.Fore`. Nothing in this file needs to follow from those. The only outside dependencies here are the return type of `NGUITools.AddChild` and the element type and index type of `playerList`. Both need a quick look, but no callers should change, because no public signature here changes.

On edge cases, the risky points are compile-level rather than runtime. One is whether `AddChild` resolves to a generic overload that returns something other than GameObject. The other is the type of `winningPlayerIndex`. Runtime behaviour should be identical. The grey/green colours, the enemy label's enabled state, the order of rows (still named by zero-padded list count) and the localisation keys built from the faction string all stay the same.

A test, or a manual pass if there is no UI harness, should pin down that behaviour. Selecting and deselecting a row should give exactly green at alpha 0.75 and grey at alpha 0.5. In Move mode and in a reconned Attack, the destination grid should fill and the enemy-force label should be hidden. In an unreconned Attack, the grid should stay empty and the label should show. The game over window should show the right flag sprite and the right victory or defeat text for a US and a non-US winner.